The AxUnit target no longer builds against the current builder interface, where DebugInfo is now a namespace rather than a type. The target's code should compile again with debug locations resolving and intrinsic emission working as before, so tests can be generated.

Right now IntrinsicEmitter and several sibling files bring in debug types with `using static AX.Target.Builder.Itf.DebugInfo`. That only works while DebugInfo is a type. Now that it is a namespace, the directive is wrong and DebugLocation stops resolving. The fix is a plain `using AX.Target.Builder.Itf.DebugInfo` in each affected file. In the callback-factory delegate, I spell out the full name `AX.Target.Builder.Itf.DebugInfo.DebugLocation` instead of the old `DebugInfo.DebugLocation` form. While I'm in these files, I also drop imports that are probably no longer used.

In IntrinsicEmitter, the nested function type's constructor assigns `EmitIntrinsic = emitFunc`. I want the get-only `Func<DebugLocation, IFunction, IBasicBlockBuilder, IReadOnlyCollection<Argument>, IValue>` property declared right beside it, so the member and its signature live with the constructor. I'm also marking IntrinsicEmitter partial so its pieces can be split across files. I still need to check that nothing else declares EmitIntrinsic, to avoid a duplicate member. The real proof is a clean build plus the existing tests still passing with unchanged intrinsic output.